Two setup methods for Sylvene's creatures use local names that mislead anyone reading them. In the Strangler setup, the two effect ids are called bright and brobust, although one drives the bite attacks and the other drives the constrict. In a later setup with claps and a gust, the special attack is called third_, so it looks like a variant of the third basic attack. A comment exists only to warn readers about that name. I want these locals renamed to say what they are, so the code can be read without such warnings. Behaviour must not change.

In the Strangler setup, Kit.AddEffect is called twice with the same values (true, true, 20f, 6f), and the calls differ only in the source, SylveneFx.StranglerBite or SylveneFx.Constrict. The returned ids are stored as bright and brobust. bright feeds both bite and bite2 through Kit.Melee, and brobust feeds only constrict. The names give no hint of that link. With identical values and only the source to tell them apart, a reader can easily pass the wrong id to the wrong Melee call. I'll rename them biteHit and constrictHit so each id names the attack that uses it.

The second method builds first, second and third from basic. Then it builds third_ from special with storm1. third_ gets the same m_sound cue as the others and is passed to Kit.SetSpecial with 7f. It is not added to atts. The comment that opens with "Despite its name" shows the name is the problem. I'll rename it specialAtk and cut the comment down to stating that it is the special, which goes to SetSpecial and is not added to atts. I'm keeping the explanatory comments beside the code, such as the one about constrict using the same values and the one about cue being null. They describe behaviour, not naming.

I could have merged the two identical AddEffect calls into one and reused the id, but that would change behaviour: constrict would then carry the StranglerBite source instead of Constrict. A rename is the smallest step that removes the confusion. I also thought about adding a local for the special Kit.Attack result up front, but renaming the existing local is enough.

Each local is used only inside its own method, so nothing outside needs to change. I still need to check every use in these two methods. In the Strangler setup, biteHit replaces bright in both bite calls, and constrictHit replaces brobust in the constrict call. In the other method, specialAtk must replace third_ in both the m_sound assignment and the SetSpecial call. If any use is missed, the build fails rather than behaving differently, so compiling the file is the main check. A useful regression test would compare the resulting attack lists, effect ids, damage values, speeds and special cooldown for both creatures before and after the change. The expected values are bite 30f, bite2 40f at 1.15 speed, constrict 75f at 0.85 speed, and the special at 7f.